Several files in the GksViews and MainWindow UI code carry `using` directives that nothing in them references any more. These leftover imports add noise, hide each file's real dependencies and make refactoring or module decoupling harder. The wanted outcome is that these files import only the namespaces they actually use.

The helper class in `Phx.Components.UI.GksViews.Common.Helpers` imports `Phx.Block.DataProvider`, `Phx.Block.Geometry` and `Phx.Properties`. As far as I can tell, none of their types are referenced in the file any longer, probably because earlier refactoring moved that logic elsewhere. The same kind of dead imports sit in the SingleShape view model (`Phx.Shape.Geometry`, `Phx.Shape.Layout`) and in the FabricView document window view model, which has a longer list that includes `TranslationMemory.Business` and `VmControls.ComponentCommands`. Deleting the unused directives is the simplest fix. It involves no behaviour change and no aliasing or project-wide global usings.

The real risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. So before removing each directive I need to confirm that no identifier, attribute or extension call depends on it. Project references to the Block or Shape assemblies may still be needed elsewhere, so I leave those alone. There is nothing new for a test to pin down. The check is that the solution builds cleanly with no new errors or warnings and that the existing tests still pass.